The office-file extension table carries comments that narrate old mistakes: HTML and MARKDOWN once being split into fragments, and why XML is left out. They read as history rather than explanation. The table should stay exactly as it is, minus that clutter.

The table maps extensions such as "HTM", "HTML", "MARKDOWN", "MD", "XHTML", "YAML" and "YML" to DocType.TXT. The whole and correct entries are already there. The comments only record how things used to be broken. Two say a name was once split into pieces. One says that "XML" is not listed because this table is checked first, which would have routed XML to the text view instead of the XML viewer. Nothing in the code depends on those notes, so I am dropping them and touching no entry. In particular, I am not adding "XML" back. Its absence is deliberate, and there is no entry for it between "XHTML" and "YAML", where it would sort.

The same tidy-up applies to similar history comments in the main window code. Those sit around FreeHook, the drag offset and re-reading _fileBytes with the chosen encoding. Where a note still explains a real constraint, such as the EncodingsViewModel notice, I shorten it instead of deleting it. Because no behaviour changes, there is nothing new to test. At most, a lookup test could confirm that "HTML" and "MARKDOWN" still resolve to TXT and that "XML" does not come from this table.